Some sensitive payment operations are gated by weaker permission levels than they should be. Registering the online API payment forecast and adding a transfer forecast only need Editar today. Across the payment administration screens and APIs, these actions should demand full permission, so that users with partial rights can no longer perform them.

In this controller, two actions call _permissao.TemPermisssao with TipoDePermissaoEnum.Editar and true as the last argument. One action checks Seguranca.PagamentoAdmPagamentoPrevisaoApiOnlineRegistrar. The other checks Seguranca.PagamentoAdmPagamentoPrevisaoAddTrans before it resolves IServicoDeTransferenciaEntreConta. A user with only Editar on those keys passes the check. The same pattern turns up in the related forms and controllers, where the check uses Editar, Incluir, Inclusao or Botao. The requirement is that these payment actions need TipoDePermissaoEnum.Completa instead.

I am raising the required level in place rather than adding new security keys or a separate check. That keeps the calls where they are now, ahead of any service resolution or data read, so a denial still ends in the outer catch with the same Conflict path. The Seguranca keys and the throwing flag stay as they are. Only the enum value changes. The other AddTrans call sites in the UI and API have to move too, or the same action would need different levels depending on where it is triggered. I should probably also check how Completa is evaluated, to make sure users who hold it still pass. A test should pin down two cases: a user with only Editar on these keys gets a Conflict, and a user with Completa goes through.